The account-opening page has its database connection details written directly into the save handler, so the page is tied to one server and one login and can't be pointed at another database without editing code. Also, if the form holds bad input or the insert fails, the connection that was just opened is never closed, so failed saves leak connections. Settings should come from configuration, and the connection should be released on every path.

Today `btnsav_Click` builds `conString` as a literal naming the server, the `sa` login and the `n19` database. It opens the connection and then builds the parameters. Several of them are parsed inline with `int.Parse` and `DateTime.Parse`, and then `ExecuteNonQuery` runs. `conn.Close()` only runs if all of that succeeds. A non-numeric account number, a bad date, or a failed insert (for example a duplicate account number) throws before the close. That connection then stays open until it is collected. I'll read the string from `ConfigurationManager.ConnectionStrings["n19"]`, which means adding `System.Configuration`. The transaction page is getting the same treatment under the same key, so both pages share one entry. I still need to confirm that the web config really defines an `n19` connection string.

For cleanup I'll wrap the parameter building and the execute in try/finally and close in the finally, the same way the transaction handler is being restructured. A `using` block would also work. Moving the parsing ahead of `conn.Open()` would fix only the bad-input case, not a failing insert, so the finally is the fix that covers both. The exception still propagates, so "Account open" is set only when the insert succeeds, and I'm not changing that behaviour here. A test should check that a malformed balance or date leaves no open connection behind, that a valid submission inserts the row and shows "Account open", and that the page works against whatever database the configuration names.